PagedList and UpdateService each carry their own private copy of the same "run this on the UI thread and let me await it" helper. The two copies have already drifted slightly: PagedList's wraps the action in try/finally and UpdateService's does not. Any future fix would have to be made twice. I want one shared way to marshal work onto the UI dispatcher that both classes use, with the same behaviour: run inline when already on the UI thread, otherwise post it and complete once it has run.

Right now PagedList.OnUi checks ui.HasThreadAccess and runs the action inline if it can. Otherwise it creates a TaskCompletionSource with RunContinuationsAsynchronously, enqueues the action through TryEnqueue, and completes the task when the action finishes. If the enqueue is refused, it completes the task at once. UpdateService has almost the same method. Since both take an IUiDispatcher, the natural home is an extension method next to that interface, RunAsync. A base class or a wrapper type would only fit one of the two callers, and extending the interface keeps IUiDispatcher's fakes in tests unchanged. In PagedList I replace the three OnUi calls: the initial load's success path, its error path, and the page-fetch continuation. Then I delete the private method. UpdateService keeps its documented OnUi as a one-line forward, so its call sites stay as they are.

One difference needs a look. PagedList's copy set the result in a finally block. The shared version sets it only after the action returns, so a posted action that throws would leave its awaiter pending. I should check whether PagedList's callbacks can throw. Tests should pin down three cases: the action runs inline when the dispatcher has access, the task completes only after a posted action has run, and a refused TryEnqueue yields an already-completed task.